When a user opens the camera to add a note photo, or starts voice recognition, from this notes fragment, the app closes its other open windows as the external activity takes over. Coming back then loses context. Launching these activities should leave the app's other windows open.

Both launch paths call StartActivityForResult directly: request code 5000 for the camera note and 59 for voice recognition, each matched in OnActivityResult. The host activity, Activities.Main, probably tears down its other windows when it is paused or loses focus. It cannot tell a real departure from a brief hop to a system activity that will return a result. Main already exposes a Flags property with a MainFlags.DoNotCloseOtherWindows value, so the fix is to set that flag just before each launch. I do not want a new mechanism or to change the request codes.

I guard with a pattern match on Activity, because the fragment could be attached to some other activity or detached, and then it should simply launch as before. I still need to check where Main clears this flag, whether on resume or after one use. If it never clears, later real departures would also keep windows open. A test should confirm that after each launch the flag is set and the other windows stay open, and that the results for codes 5000 and 59 are still handled.